When an "other" answer's text contains characters like double quotes, ampersands or angle brackets, the placeholder of its free-text input in card sort and in many other question layouts is written raw. The attribute breaks, so the page shows mangled markup or the wrong placeholder. The answer text should show up exactly as authored in every one of these placeholders.

In the card sort template, the "other" text input is written in two branches. Each writes its id, in one branch a value from OtherValue(answer), and then places answer.Text straight into the placeholder attribute with no escaping. A quote in the answer text ends the attribute early and spills the rest into the tag. The other "other" inputs have the same flaw, and some of them already escape their value with answer.Other.Value.Encode(). So I am applying that same Encode extension to answer.Text at the placeholder in every layout. Where a template already calls ViewModelExtensions.Encode directly, I use that form.

I am not encoding inside ToStringHelper. That would double-encode values that are already escaped, and it would also hit the non-other branch, which writes answer text into a div. That text may hold intended HTML, so I leave it alone. A test should render an "other" answer whose text contains a double quote and an ampersand. It should check that the placeholder holds the entity-encoded form and that the input's markup stays intact.